The auto price adjustment code is full of casts that do nothing. Element types are cast to `ElementMatchType` even where the value already has that type, and results of `Math.Round` are cast to `double` even though they are already double. This makes the status-classification conditions and the adjustment bookkeeping harder to read and review, and it hides the real logic behind noise. I want these casts cleaned out of this file without changing how any item is classified, counted or rounded. It is purely a readability change, and the build and all existing results must stay identical.

In the loop over the items, the code sets a status `ed` from each item's element type. If `CheckAqwmsgfFl()` returns false, QT and QD items become `AdjustStatus.DisMatch`. SG, JGCS, CLFHJ, RGF and RGF2 items become `AdjustStatus.NotCounted`. SB items are always `NotCounted`. Later, an applied SB item gets `AdjustValueType.PercentFx` under some direction and source-value conditions. The prediction step filters items by `ElementMatchType.QBJ` and `ElementMatchType.BJGC`. Every one of these comparisons casts `ElementType` with `(ElementMatchType)` first.

The `adjusteralready` bookkeeping near the end wraps each `Math.Round` result in `(double)`. The operands there are `PredictValue.Value`, `SourceValue`, `dictValue` and `adjusteralready` itself. They are probably all double, so the double overload of `Math.Round` is chosen and the cast is a no-op.

The enum casts only make sense if `ElementType` is an integer. I'll confirm that `ElementType` on both `u` and `item` is declared as `ElementMatchType`. Nothing else in the project changes, so if it were an int, removing the cast would stop the file compiling. The compiler is therefore a reliable check: dropping the cast from an enum-typed property changes neither the comparison nor the generated code. The same reasoning covers `Math.Round`. If any operand were decimal, the decimal overload would be picked and assigning the result to a double field would fail without the cast. A clean build confirms the cast was redundant. I'll still glance at the declarations of `PredictValue`, `SourceValue` and `dictValue` so I'm not relying only on the build.

I considered a bigger tidy-up. The SG/JGCS/CLFHJ/RGF/RGF2 chain could become a set lookup or a helper predicate. The QT/QD pair could become a switch. That would change the shape of the conditions, and a reviewer would have to check that the logic is the same rather than just seeing that casts disappeared. I'd rather keep this change narrow and mechanical. The order of the checks stays as it is, including the SB override that runs after the fee check, and so does the odd indentation of the `||` chain. Any restructuring can be a separate step.

For edge cases, nullable values matter. `PredictValue.Value` is already unwrapped before rounding, so removing the outer cast doesn't touch null handling. The operands in `ElementMatchType.SB == item.ElementType` keep their order, and enum equality is symmetric anyway. The rounding precision (`AdjustDecimai` in one branch, 8 in the other) and `MidpointRounding.AwayFromZero` stay the same, and so does the `== -6` reset that follows. Because none of the touched expressions change type, none of the surrounding arithmetic shifts. I'll also search the rest of this file for any remaining `(ElementMatchType)` casts on `ElementType` so the cleanup is consistent within the file.

A test should pin down that classification is unchanged. It should feed items of each element type through the status logic with the fee check both true and false. Expected results: QT and QD become DisMatch only when the check fails, the five cost types become NotCounted only when it fails, and SB is NotCounted in both cases. It should also confirm that the QBJ and BJGC filters pick the same items, and that `adjusteralready` accumulates to the same values for positive and negative differences. Existing tests over the adjustment flow, if there are any, should pass unchanged. Beyond that, the main guarantee is a successful build.